The online services tests no longer match their stub data. The stub release list's newest release is now 3.0.1 (newsletter 3), but the version-check test still expects 1.0.0, so it fails. These tests can also be flaky: messages from the version check may go through a main window that an earlier test has already closed. I want the version-check test to follow the current stub and to run reliably no matter which tests ran before it, so a failure points to a real regression.

The test class constructor installs a fresh client configuration system on ConfigurationManager and points log4net for the Messenger assembly at the test's own log. It does nothing about Messenger itself. Messenger probably keeps one shared instance that is tied to a main window, so whatever window an earlier test registered is still there. If that window has been closed, answering messages in this class depends on a dead window and on test order. I will create the Messenger instance in the constructor with no main window (null!) and the test's _pc, so every test here starts from its own messenger. The alternative is to build a real window here, but that is heavier and the version check does not need one. Another change turns off test parallelization for the whole assembly, so resetting this shared instance per test should not race with another class, though that is worth confirming.

For the version check, I read the stub's newest release as 3.0.1 and move the three cases to sit around it. 3.0.0 is older, so the check should report "A new version is available." followed by "Version 3.0.1: ", and the prompt is answered No. 3.0.1 is exactly equal, so it should report "You have the latest version." with the same version line. 3.0.3 is above the newest, so it should report a beta version.

The test should pin all three outcomes, and it matters most that the equal version is treated as latest, not as new or beta. I should check that no other test in this class still relies on the old 1.0.0 release or newsletter 2.